The WebRTC stats payload type is spelled "Megamen" while every sibling type says "Megaman". The inconsistency makes the type hard to find and looks like a bug. The payload type should be named consistently with the event family, and callers should follow that name.

SendWebRtcStatsAsync builds a MegamanWebRtcStatsEvent and passes it a MegamenWebRtcStatsEventPayload holding Version, Primary and Secondary. The event class and its base, MegamanEventBase, use "Megaman", so the payload name is a typo. I am renaming the class to MegamanWebRtcStatsEventPayload rather than adding an alias or a subclass under the old name. An alias would keep the misspelling alive, and this type is only used by our own code. The region marker, the generic argument on MegamanWebRtcStatsEvent and its constructor parameter change with it.

Serialization should be unaffected. The JSON comes from property names and the "webrtc_stats" event type, not from the CLR type name, unless something serializes type names. That still needs a look. Any other references to the old name in the project have to be updated so the build passes. A test should check that the serialized event still carries the version, primary and secondary data, with the same shape as before.